When a book has been shown but has no current page (the page index is below zero), asking for the current page object or for the previous page misbehaves instead of failing gracefully. Also, opening a URL whose next term is not a page of the child book, such as a deeper nested book, does not resolve correctly. Both cases should work cleanly.

Right now getCurrentPageObject indexes pageDict with currentPageIndex directly. When no page is selected and the index is negative, that lookup presumably fails, so I return null in that case. ShowPreviousPage only guards with OnFirstPage(). I add currentPageIndex < 0 to that check so it logs the "Can't show the previous page" message and returns rather than stepping back from a nonexistent page. Callers of getCurrentPageObject still need checking for null handling.

In the URL path, once nextBook is found, any remaining terms are joined with the parameter and handed to showBook as the child's page string. That only works when terms[1] names a page of the child. If it names something else, like a grandchild book, showBook gets a page string it can't resolve. So I ask bookDict[nextBook].hasPage(terms[1]) first. If it is a page, I keep the existing joined call. Otherwise I show the child plainly and let the child call openURL with removeFirst(terms) and param, walking the rest recursively. Tests should cover a nested book URL, a child page URL, and both calls with a negative index.